The property setters in the application settings class pass each property's name to the change-notification helper as a hand-typed string, such as "TimeZoneOffsetEnabled" or "VerboseLog". If a property is renamed, the string goes stale without any compiler error. Bound views then miss the update, and the bug is silent. These setters should name the property in a form the compiler checks and that rename tools follow. Notifications must still fire under the same names, and other classes that raise property notifications should follow the same convention.

Today each setter, for example TimeZoneOffsetEnabled, LocalTimeZoneId, BrokersTimeZoneId and VerboseLog, calls PropertyChangedHelper.ChangeAndNotify. It passes the handler, the backing field by ref, the new value, the sender (this) and the property name as a literal string. Nothing ties that string to the actual property. That is fragile, because a rename or a copy-paste slip produces notifications that no binding listens for.

I want the setters to pass a lambda such as () => VerboseLog instead of the sender and the string. Another class already calls PropertyChangedHelper.Notify with () => LastPrice, so an expression-based form is the convention going forward. I am choosing the expression overload over a caller-attributed name because it matches that existing usage. The expression-based helpers probably live in StockChartXCommon, since I need to add a using for that namespace here. The same import is being added in the other files that take this style. I still need to confirm that the ChangeAndNotify overload taking an expression exists there and that it resolves the sender correctly. The old call passed this explicitly. If the new overload builds the event args without a sender, or with a null sender, any handler that inspects sender could behave differently, so I should check its signature.

Edge cases: the value-unchanged path should still raise no event, and the raised name must be exactly the property name. A test should set each of these four properties to a new value and assert that PropertyChanged fires once with the matching PropertyName and the expected sender. It should also assert that setting the same value again raises nothing.